The mini-game test suite covers earlier puzzles such as Loc_10, but the Loc_35_zoom2 roller puzzle, the Loc_82 gear-slot puzzle and the Loc_65 handle/box puzzle have no coverage. Regressions in how they advance state, save it, restore it after a restart, detect the solved state or apply a skip can go unnoticed. We want tests that drive each puzzle through its normal interactions by clicking its controls, check the saved state along the way and after a restart, confirm the puzzle reports solved, and confirm that skipping lands in the expected final state.

The test class already has helpers I can reuse: Start, Clean, Restart, Skip, Saved, Solved, Ints and TestGame.Do. The Loc_10 test shows the pattern. I start the location, reset it, click children by path with a wait after each click, then check the saved state and whether the puzzle is solved. What is missing is coverage for Loc_35_zoom2, Loc_82 and Loc_65. These puzzles each have rules that are easy to break: rollers that count clicks, gears that only move into a free slot, and handles that rotate blocks. I only want to add tests here. No game code changes.

For Loc_35_zoom2 the saved "Chips" value reads as two integers. I click Roll1 twelve times and Roll2 twice and expect "3,3". This pins down how clicks map to the stored roller values, though I should check that twelve clicks really leave Roll1 at 3 and am not guessing. Then I restart and click Roll2 four more times and expect "3,7" and a solved state. That checks the value survives a restart, and that the solve triggers at three and seven. A short separate test only starts the location and runs Skip, so any assertions inside that helper apply.

For Loc_82, "Chips" is a Hashtable keyed by strings, so I cast the entries. Gear1 keeps its local position when clicked, and its chip entry reads 1, which shows a gear with no free neighbour stays put. Gear4 then moves, and its entry becomes 0. I read it again after Restart so persistence is covered. The long click sequence should drive the gears to the solved layout. I need to confirm it against the puzzle's slot graph, because a wrong order would only show as a failing Solved check.

For Loc_65, "Boxes" is the arrangement and "Ctrls" is an ArrayList of handle states. Clicking han11 must change the boxes. After a restart, control index 10 must read 0. That matches han11 if the handles are numbered from one, but I need to check that mapping. Then han6 and han1, with longer waits for the animation, should give the identity order 0 through 24 and a solved state. I also check that box1's local x comes to 300. That value ties the saved state to where the box is actually placed, so a puzzle that saves correctly but leaves boxes in the wrong spot would fail. The skip test asserts the same identity order, so skipping must leave a consistent final layout and not just set a flag.

The waits matter. Too short and the tests break on animations still running, so I use 0.5 for simple clicks and longer waits around the Loc_65 rotations. Together the tests should fix three things: the exact saved encodings, that state survives a restart, and that the solved flag matches the final configuration.